A predicate-based event gets one chance at being checked. If its condition is false on the first poll, it stops being monitored and never fires, even when the condition becomes true later. A false condition should be checked again on later polls. Only a true condition should end monitoring and schedule the activation.

At present, IPredicateEvent.Check returns false early when the event is already scheduled. Otherwise it clears _isMonitoring and calls Engine.Unsubmit(this) before it calls TestCondition. So the event leaves the engine's polling set whatever the condition says. If the condition is false, Check returns false and no one re-submits the event, which leaves it stuck for good. The doc comment even says "Either way monitoring stops here," which matches the bug.

The fix is to clear _isMonitoring and unsubmit only inside the TestCondition() branch, before Delay(). A pending activation still cannot be polled twice, and a false condition leaves the event submitted. OnActivate keeps deciding whether monitoring resumes after a true result. I also need to update the summary comment. A test should have a condition that is false on the first Check and true on a later one, and confirm the event activates exactly once. Another test should confirm that after a true result the event is unsubmitted.